The response handling in the Binance_BOT request code is hard to read and maintain. Simple checks go through one-off helpers with unclear names: comparing a slice of the reply, looking at how the trimmed reply starts, counting symbols, copying a symbol's fields. Anyone reading or debugging the parsing has to chase each helper to learn what it does. I want the code that turns replies into `SymbolDetails` lists to say plainly what it checks and copies. It should keep the same outcomes: the same replies give null, and the same symbols come back in the same order.

Right now the two parsing paths test the reply in several steps. Each step can set the result to null. One test compares a substring of `responseJson`, bounded by `AppConfig.Get` values, with a `StringTable` entry, using `Rafter.Test` over `Cairn.Cut`. Another checks whether the reply, passed through `Gable.Apply`, begins with another entry, using `Hollow.Test`. After deserializing `Info`, the code counts entries with `Sluice.Count(Holder059.Read(info))`. Then it loops over them and fills each `SymbolDetails` through three paired helpers: `Cinder`/`Lintel`, `Holder066`/`Nave` and `Corbel`/`Girder`. From how they are used, these are probably substring, trim, starts-with, list count, and the `Symbol`, `Depo` and `Base` copies. I will confirm each one before replacing it.

I will write these steps directly: `Substring(...) ==`, `Trim().StartsWith(...)`, `info.Symbols.Count`, and plain assignments from `info.Symbols[index]`. I will not fold them into one tidier helper, because one more layer is exactly what makes this code hard to follow. The configured indices, the 0-or-1 count comparison, the loop bounds and the step all stay as they are. Only the way each value is reached changes, so the control flow and the order of the list stay the same. The loop bound is still recounted on every pass, as the comments say.

The main edge case is the substring check. `String.Substring` throws when the reply is shorter than the start plus the length. I need to check whether `Cairn.Cut` behaved the same way or clipped quietly. If it clipped, a short reply could now throw where it used to give null. Another edge case is what `Gable.Apply` trimmed, because `Trim()` removes only whitespace. In the first path the starts-with test sits inside a try block, and I leave that as it is. A null `Symbols` list after deserializing would also fail on `.Count`, and I need to check how the old reader handled that. Elsewhere the header value changes from `Holder144.Get()` to `ApiKey`. The name `Cinder` is now also used in `Metadata` for a colour class, but that is a separate namespace from `Binance_BOT`, so it does not by itself force the old `Cinder.Assign` out. I also need to check that no other caller still uses the removed helpers.

Tests should cover several cases. A reply whose configured slice matches the lookup string returns null. A reply that starts with the other marker after trimming, including leading whitespace, returns null. The count comparison gives null when it matches the configured value. A normal reply gives a list with `Symbol`, `Depo` and `Base` copied per entry, in their original order. A reply too short for the substring range should also have a test, so its behaviour is pinned down.